The quests in the Raids example scene are not run by anything. Their nodes are only exercised one at a time by tests that set them up by hand, so a quest never moves from one node to the next. Its logic nodes, which should take the artifact and apply the raid upgrades, never execute, and the quest's step is not saved. The scene should run its quests itself: advance each quest as its nodes are done, execute logic nodes when reached, and keep both the step and the current node's progress across a save and load.

Right now QuestNodeTests has a static Run helper that copies what a quest system would do. It fetches a QuestNode asset, initializes it with the player, resets it and enables it. The recruit test then saves that node into a SaveRegister by hand. It builds a fresh scene, runs the same node there and reads the register back through a LoadRegisterController. The expedition test checks one node's objective text in isolation. None of this shows what the game actually does. Nothing in RaidsScene owns the quests, so Quest_Raids never moves past its first node, its logic nodes never run, and nothing puts its state in the scene save.

The missing piece is a scene-level runner, so I am adding QuestsSceneManager. It takes the scene's QuestSO assets and a SaveContainerElementRefSO and keeps a step per quest. It starts the current quest node and executes any LogicNode it reaches along the way. It subscribes to the save manager, storing each quest's step and the current node's register, keyed by the quest's asset name. It raises OnQuestMovedOn and exposes GetCurrentNode, which returns null once a quest is past its last node. RaidsScene constructs it with every QuestSO and a Quests_Save_Reference asset, and that asset has to exist. The example program subscribes to the event and prints the quest's objective, so progress is visible.

I could keep the per-node tests and their hand-made registers, but they test a harness rather than the real path. So I am replacing the two node tests with one test that plays Quest_Raids through the scene and reads the objective via GetCurrentNode. For the save round trip, the achievements tests already have a private SaveAndLoad that goes through SaveSceneManager and a temp file. I am moving it into QuestNodeTests as an internal static that takes a scene and returns the loaded one. The achievements class already imports QuestNodeTests statically, so it switches to `_scene = SaveAndLoad(_scene)` and drops its own copy and usings. Since the scene gets replaced, `_scene` can no longer be readonly.

The Run helper goes away. The warriors-power test still drives Quest_Warriors_Power on its own, so it now fetches the node and calls Initialize and Enable inline. I should check whether that node also belongs to a quest the manager runs, because then it would be initialized twice.

The new test needs to pin down several behaviours in order:
- Recruiting one warrior reads "Recruit warriors 1/2", and recruiting more moves the quest on.
- Sending Fishing_Camp does not count, while a Coastal_Village start that is then cancelled does, giving "Start Coastal village 1/2". Only this node's own expedition going into Running should count. The example mirrors this by cancelling, passing a minute and starting again.
- After SaveAndLoad the same objective must come back, which proves both the step and the node's count survive.
- I then give the player a bounded Item_Skidbladnir and send Coastal_Village again. The current node should become null and the logic nodes should have run: the artifact is gone, MaxBoats is 2, the power and defence modifiers are 1.2, the expedition time modifier is 0.8, Far_Isles is unlocked, and EnabledHappinessModifier is false.

Another edge case is loading. The manager must restore the node's progress from the register before it resumes, not reset it afterwards. It also must not execute logic nodes a second time for steps already passed. Disposing unsubscribes from the save register and stops each current node.